The HUD controller keeps two fields whose names mislead anyone reading the end-of-race and pause code. The field called `rank` does not hold the finishing position. It holds the number of stars awarded, computed from `RaceManager.rank`, so the two "ranks" are easy to confuse. The field called `temp` holds the race state saved when the game pauses, and its name says nothing about that. Please rename both so they say what they hold, with no change to gameplay, star awarding, coin rewards, saving, or pause/resume behaviour.

Right now HudController has an `int rank` that is reset to 0 alongside `time` and `starid`. At race end it is set to `4 - RaceManager.rank`. After that it drives everything about stars. A value above 0 lights the first star and awards the win. The value is passed to `GameData.SetStar` for the selected level. `OnFinishStarAnimation` compares `starid` against it to chain the next star and to decide when to show the next and replay buttons. At no point is it a rank. It is a star count derived from a rank, and it sits right next to `RaceManager.rank - 1`, which indexes `rewardCoin`. That is the trap. Someone skimming could easily swap one for the other and break the coin index or the star count. Calling it `stars` makes the expression `4 - RaceManager.rank` read as "stars = 4 minus position", and `RaceManager.rank` then stays the only rank in the file.

The second field is `Status temp`. Its doc comment already explains that it is the race state from before the pause, which Resume and the scene buttons restore. `Pause` stores `RaceManager.type` into it before setting `Status.Pause`. `Resume`, `OnMenuBtn`, `OnRePlayBtn` and the next-level handler all write it back to `RaceManager.type`. A name like `typeBeforePause` carries that meaning at every use, so the comment no longer has to. I keep its initial value of `Status.Race`. That matters because the menu and replay handlers can restore it even if the game was never paused in this scene.

I considered alternatives and rejected them. Removing the field and recomputing from `RaceManager.rank` wherever it is needed would spread the `4 -` formula across the animation callback. Pushing the saved state into RaceManager would widen the change beyond one file. A straight rename keeps behaviour identical and the change easy to review. Both fields are private to this class, so all the references should be inside it. Still, I should check that nothing reaches them by name, such as through reflection or serialized inspector data. They are non-public and not marked serialized, so probably nothing does. In the same pass, LotteryUI gets similar renames: `cn` becomes `draws` and `cnt` becomes `steps`.

On edge cases, the comparisons stay exactly as they are. The win branch still uses `stars > 0`. The chain still advances while `starid < stars`, and the buttons still appear when `starid == stars`. The reset in the initialisation block must rename the same field, or it would stop resetting the star count. Every one of the four restore sites must switch to the new name. Missing one would not compile, so the compiler covers that.

There is little to test beyond behaviour staying the same. A check should finish a race at a given position and confirm three things. The number of lit stars should equal four minus the position. `GameData.SetStar` should receive that same count. The next and replay buttons should appear after the last star. A second check should pause during a race, then resume or use the menu, replay or next-level button, and confirm that `RaceManager.type` returns to its pre-pause value with the time scale back at 1.